The vault extensions REST client picks its transport security mode by checking whether the vault URI is https, but it connects to the vault extension URI. When the two URIs use different schemes, the channel is built with the wrong binding. The binding should follow the URI actually used.

Right now the code builds the WebHttpBinding by testing whether _configuration.GetVaultUri(), lowercased, starts with "https:". If it does, it uses WebHttpSecurityMode.Transport. Then it sets AllowCookies to false, configures the proxy, and creates _uri from GetVaultExtensionUri() for the WebChannelFactory<IVaultExtensions>. There is even a comment admitting the mismatch. When the vault URI is https and the extension URI is http, or the reverse, the security mode does not fit the endpoint. The channel then probably fails to connect or refuses the scheme.

The fix is to run the scheme check against GetVaultExtensionUri(), the same value that feeds _uri. I could instead build the Uri first and test its Scheme. The smallest change is to keep the existing string check and swap the accessor, then drop the now-stale comment. A test should set different schemes on the two URIs and confirm that Transport security is chosen exactly when the extension URI starts with https, regardless of case.